The no-argument constructors of the bound wrapper classes each give the value returned by StartCreateInstance a different name, such as `__id`, `__cb`, `__outSize` and `__613_v`. These names are misleading or unclear, which makes the identical construction pattern harder to read and compare across classes. One consistent name is wanted.

In the Icms10Auxiliar constructor, the value returned by StartCreateInstance is held in `__id`. Its `Handle` is then passed to SetHandle with TransferLocalRef, and after that FinishCreateInstance runs the "()V" constructor. The name `__id` suggests a numeric identifier, but the variable only carries a reference whose handle is used once. The sibling wrappers use `__id`, `__cb`, `__outSize` and `__613_v` for the same value. None of these describes it, and the differences hide the fact that every constructor does the same thing.

I am renaming the local to `__r` in this file and in each of the other constructors, and leaving the surrounding comments and call order untouched. I keep the double-underscore prefix so the name stays out of the way of user-defined members. Behaviour does not change: the handle still reaches SetHandle before FinishCreateInstance. A build and the existing construction tests are enough, together with checking that each file uses only `__r`.